The scripted input driver has two gaps. First, "swipe" takes exactly one start point, one end point and a duration, so there is no way to script multi-finger gestures such as a pinch or a two-finger drag. It should accept any number of start/end pairs followed by the duration, with each pair acting as a separate finger moving at the same time. Second, when sibling objects share a name, both the object lookup and the hierarchy description print or match the same path, so they cannot be told apart. Each such sibling needs a distinct, addressable path.

Right now the "swipe" command reads c[1] and c[2] as points and c[3] as seconds. It feeds Frames a function that returns a single-element Touch array, which moves one touch from a to z over m frames with Began, Moved and Ended phases. I want every argument between the command name and the last one to be read as a point and the last argument to be the duration. Consecutive points then pair up into (start, end) per finger. Each frame builds one Touch per pair, using the same interpolation as today, with fingerId set to the pair index so the consumer can follow each finger. A single pair behaves like the old command, apart from fingerId being set to 0 explicitly. The pairing uses ends.Length / 2, so an odd trailing point gets silently dropped. That is acceptable for now, though an error would be friendlier. It's probably worth checking that whatever consumes these touches handles multiple touches and fingerIds.

For lookup, the current Find collects active objects whose Engine.PathOf equals the requested path or ends with "/" + path. When two siblings have the same name, PathOf gives them the same string, and the lookup fails with "more than one object at". Describe prints the same ambiguous path too, so the tool shows users something they can't feed back. I'll add a path form that puts "[i]" after any name shared by siblings. Here i is the position among the siblings with that name, in child order, so a uniquely named child keeps its bare name. Roots have no parent, so they are never indexed. That keeps existing paths for non-duplicated objects unchanged.

Matching should accept either form. An object fits if its plain path or its indexed path equals the request or ends with it, and the exact-match preference applies to both forms. Old scripts that use unambiguous plain paths keep working. Describe switches to the indexed form, so anything it prints can be pasted straight into a command. The indexed path is recomputed on each call by walking parents and scanning siblings, which costs more in Find since it runs for every active collected object whose plain path does not fit. That should be fine for the tree sizes a test driver deals with.

Tests should pin down a two-pair swipe producing two touches per frame with fingerIds 0 and 1 and correct phases, and a one-pair swipe matching the old positions and deltas. For paths, two siblings named alike should be listed as Name[0] and Name[1] and be individually findable. A uniquely named sibling should print without a suffix, and a suffix path like "Parent/Name[1]" should resolve.